The method that starts a walk is misspelled "GameStrat" in NewDrunkWalk2 and in the other walk scripts. This makes it hard to search for and easy to mistype. It should be spelled correctly everywhere, and every caller should keep working, including the Start button and GameApp.

In NewDrunkWalk2, `GameStrat` does several things. It sets `DataCenter.Start`, zeroes `mForceTime` and resets `transform.eulerAngles`. Its only caller in this file is the Start button in `OnGUI`. The same misspelling appears in NewDrunkWalk, where the method is public, and in DrankWalk. GameApp calls `mwalk.GameStrat()` and `walk.GameStrat()`, so the name crosses class boundaries. I'm renaming it to `GameStart` and leaving the body as it is. Keeping an alias with the old name would preserve the typo for no real benefit.

In this file the method is private, so renaming its definition and the `OnGUI` call keeps it consistent. The public method in NewDrunkWalk is the one that matters. GameApp's callers must change with it or the build fails, so I'll rename those calls too. I should also grep for string-based calls, such as `SendMessage("GameStrat")` or Invoke, because the compiler won't catch them. No behavior changes. A check only needs to confirm that the project compiles and that pressing Start still sets `DataCenter.Start`.